The connection string is built by joining the data source, catalog, user and password into one string. A password or name that contains a semicolon, an equals sign or quotes breaks the string or changes what it means.

The API helpers also leave the HTTP response open when a call returns false. Over time this can use up the available connections.

GetApi_Int and PutApi_Int resend a request after any exception. A command that already ran on the server can then run up to three more times.

Connection strings should be well formed for any value. Failed calls should release their response. Commands should only be repeated when they never reached the server.

The connection string today is plain concatenation. Values run straight into "Data Source=", "Initial Catalog=", "User ID=" and "Password=", and the password is decoded just before. A password holding a semicolon ends the value early, and the rest is read as extra keywords. I want SqlConnectionStringBuilder to set DataSource, InitialCatalog, PersistSecurityInfo, UserID and Password, because it quotes each value correctly. I still append ";Connection Timeout=" with TOUT as before, so the timeout choice between _SQL_TOUT_TEST and _SQL_TOUT stays the same.

In the API helpers, the success branch reads _Response and returns true. When the response is not accepted, the code sets a fallback ObjGetBack ("ERROR" table, empty string or 0) and returns false without disposing _Response. An unclosed HttpWebResponse keeps its connection busy, and the per-host connection limit can then stall later calls. I need to close _Response just before each of those false returns. That covers the DataTable, string and int variants of both Get and Put, the nested path that returns false inside its own try, and the one that sets ObjReturn. Wrapping each method in a using block would be tidier, but the success branches already handle the response their own way, so a single Close on the failure path is the smaller change.

GetApi_Int and PutApi_Int catch every exception and recurse with qt + 1 while qt < 3. A read timeout or a dropped connection after the request body was sent does not tell us whether the command ran, so resending it can repeat its changes. I plan to retry only when the exception is a WebException whose Status is ConnectFailure or NameResolutionFailure, since in those cases nothing reached the server. Every other failure falls through to the existing handling. The SQL execute path is getting the same rule, retrying only when the connection was never opened, so the two layers stay consistent. The other variants' catch blocks probably need a look too, but I am only narrowing the int ones, which run commands.

Tests should check several things. A password containing ";" and quotes should still connect, and the timeout should still appear in the string. Repeated non-success responses should not exhaust connections. An unreachable host should be retried, while a timeout after sending should not be.